On a display scaled above 100%, the board sits in the wrong place next to the taskbar or is the wrong size. The taskbar thickness comes back in physical pixels and the work area is in WPF units. The two should agree at every display scale, so the board lines up with the taskbar.

The taskbar-size helper reads the taskbar's rectangle from taskbar.Position. For top and bottom taskbars it returns the difference of top and bottom; Alignment.Bottom is 0, so the same branch covers it. For side taskbars it returns the difference of left and right. These are physical pixels. The callers probably subtract or offset this value against the work area, which is in WPF units. At 100% scale the two happen to match. At 125% or 150% the taskbar looks thicker than it is, and the board is placed too far in.

The smallest fix is to divide both results by ratio, the scale factor already available in this method. Then the helper returns WPF units, like the work area it is compared against. I keep the division inside the helper rather than in each caller so no caller can forget it. I still need to check that ratio is the rounded scale and not a raw value like 1.2499, and that no caller already divides the result itself, or it would be scaled twice. A test should give a 48-pixel taskbar at scale 1.5 and expect 32, for both horizontal and vertical alignments.